Exporting the daily plan sheet to Excel crashes the form when the previous export is still open in Excel or the folder cannot be written. Users should instead see a readable message and keep working. Every other grid export should behave the same way.

Today the handler calls gridView2.ExportToXls with a fixed path, SendCustomerDailyPlanSheet.xls in the preview folder under Application.StartupPath, and then opens that path with Process.Start. Because the file name never changes, a second export while Excel still holds the first file hits a locked file. If the preview folder is missing, the write fails with a DirectoryNotFoundException, which is a kind of IOException. If the preview folder is not writable, the write fails with an UnauthorizedAccessException. Nothing catches any of these, so the exception escapes the click handler.

I wrap both the export and the open in a try. I catch IOException and UnauthorizedAccessException separately and show ex.Message in a MessageBox. I avoid catching Exception so that real bugs still surface. The other export handlers get the same pattern, so behaviour stays consistent. To test, keep the exported file open in Excel and export again: a message should appear and the form should stay usable. Then repeat with a read-only or missing preview folder.